The new declaration-and-payment screen needs more from the SBXX data layer than it provides. Code cannot look up declarations with a parameterised filter, so the "import history report" list cannot safely filter by taxpayer, declaration type and current record. A declaration cannot be deleted inside a transaction together with its related data. Declarations stored with an empty report state or null text columns show up wrong in the list. These three gaps should be closed.

Today `GetModelList` on the SBXX BLL takes only a raw where-string and passes it to `Select` with no parameters. The new history-import form has to filter by NSRSBH, SBZLCODE and the current SBXXID, and splicing those values into the string is fragile. I'm adding a `params SQLiteParameter[]` argument and handing it on to `Select(strWhere, parameters)`. Existing callers that pass only a string still compile unchanged. I'm making the same change on the NSRZJG BLL so the two stay consistent. I still need to check that the base `Select` overload accepts parameters the way I expect.

For delete, the report manager's DeleteSBXX probably removes the declaration along with its check data and files. So I want a `Delete(int, SQLiteTransaction)` built on `DeleteWhere` that can share one transaction with those other deletes. Then there's state initialisation. Rows with a null or empty BBZT should read as '11', not-yet-filled. `ifnull(BBZT,'')=''` covers both null and empty, and it leaves existing states alone. The text columns (SBJSZT, GZSB, SheetZT, SBBWJ, SBBWJBAK, SBLSH, DYMM, CELLVERSION, FileName) get nulls turned into empty strings. That way later code, such as the `model.GZSB != "1"` check and `length(SBBWJ)>0`, behaves predictably. Both updates are limited to the given NSRSBH and run without a transaction. A test should check three things: running InitState twice changes nothing more, a row with BBZT '12' is not touched, and a filtered GetModelList leaves out the current SBXXID.